Resources for the main program are reachable under two names: NorriRio.Properties.Resources and an alias class, EcoLine.Properties.Resources, that derives from it. Some files import the EcoLine name. There should be one resources class, referenced everywhere under NorriRio.Properties.

Right now NorriRio.Properties.Resources holds the strings and images, such as ButtonFormMinimize, ButtonFormMaximize and ButtonFormRestore, and a second, empty class EcoLine.Properties.Resources derives from it only so the older namespace still resolves. Because every member is static and reached through inheritance, both names return the same values. The cost is a second namespace and a comment that has to explain the duplication. Keeping the derived class would leave two names for one thing indefinitely, so I am deleting it and the comment together.

Every file that has `using EcoLine.Properties;` then needs to import NorriRio.Properties instead. Several of these already sit in namespace NorriRio. The file comment names ProjectFiles.cs and Commands.cs as importers, but I still need to search the whole project for any fully qualified EcoLine.Properties reference, or any other EcoLine.Properties type, that would break. The compiler is the main check here: a clean build proves no EcoLine.Properties reference is left.